The CJK standard font code is hard to read and maintain because its data tables and one helper method have names that say nothing about their contents. Names like `rootCancel`, `userDataSet`, `outputCount`, `variableSet`, `lockInstance`, `fontSet`, `currentSyncObject` and `DetachProject` hide that they hold base font names, CID system info, encodings, widths, flags, bounding boxes, metrics and a character-width lookup. I want these renamed so each name describes what it holds or does. Behavior and output must stay exactly the same. This is a readability cleanup only.

`CjkStandardFont` builds a Type0 font with a CIDFontType2 descendant and a font descriptor. All of the font-specific values come from static arrays on `CjkStandardFontData`. The index is the font id, and `descendantFontIndex` is `index / 4`. The names of those arrays have nothing to do with what they hold. `rootCancel` holds strings like "/HeiseiKakuGo-W5" and "/STSong-Light,BoldItalic", so it is the base font name table. `userDataSet` holds rows like "Adobe", "Japan1", "2", "". The first three feed Registry, Ordering and Supplement, and the fourth feeds Panose. `outputCount` holds CMap names like "/UniJIS-UCS2-H", used as Encoding. `variableSet` holds W arrays. `lockInstance` holds descriptor Flags. `fontSet` holds FontBBox strings. `currentSyncObject` is a per-font array of doubles indexed 0 to 10 for ItalicAngle through MissingWidth. On top of that, `GetCharWidth` just forwards to `DetachProject`, which is the real CJK width lookup.

The cause is naming alone. Nothing is computed wrongly. The fix is to rename each member to match its contents: `baseFontNames`, `cidSystemInfo`, `encodingNames`, `widths`, `flags`, `fontBBoxes`, `metrics`, and `GetCjkCharWidth` for the method. I'm keeping the existing structure: the parallel static arrays, the `index / 4` mapping, and the thin `GetCharWidth` wrapper. Restructuring into per-font records would be cleaner, but it carries a much larger risk of mismatching the value tables, and the goal here is clarity without changing behavior.

I still want `GetCharWidth` to delegate rather than absorb the body. That keeps the override small and leaves the named helper for any direct callers. I need to check the project for other callers of `DetachProject`, since a missed reference would fail to compile.

The same goes for every reference to the data arrays. Inside this class they are used when building the font dictionaries and in the property that reads `metrics[descendantFontIndex][4]` (CapHeight) scaled by `Size / 1000`. They are also used in `PdfFont`, where the "/Type0" branch calls `Array.IndexOf` on the base font name table to decide whether to create a `CjkStandardFont`. That lookup must switch to `baseFontNames`. The members are `internal`, so I should search the whole assembly, and probably any friend test assemblies, for the old names.

For edge cases, the rename has to be one-to-one. It is easy to confuse the descriptor `fontStyle` Panose entry, which reads column 3 of the CID system info table, with the Registry, Ordering and Supplement columns 0 to 2. The indices must stay exactly as they are. The new field name `cidSystemInfo` is also the same as the local `PdfCosDictionary cidSystemInfo` in the builder. The field is always written as `CjkStandardFontData.cidSystemInfo`, so there's no clash, but I'll read that block carefully.

For tests, I'd pin down that the generated Type0 dictionary for a few font ids matches what it produced before. That means BaseFont, Encoding, W, DW of 1000, the CIDSystemInfo entries, and the descriptor's Flags, FontBBox and metric values. One check should use an index above 3 so that `index / 4` picks a later descendant entry. I'd also test that parsing a "/Type0" font whose BaseFont is in the name table still yields a `CjkStandardFont`. Finally, I'd check that `GetCharWidth` returns the same widths for a character below 256 and for one above it.